When the client on a trust agreement changes, the agent's identity document still shows the previous client's document instead of updating. Saving an authority whose object restriction collection is absent also crashes. Both should behave correctly: the document refreshes with the client, and saving tolerates a missing collection.

In the property-changed handler, a "Client" change only notifies Agent. AgentIdentDoc is probably lazily resolved into the cached field _agentIdentDoc, so the old value sticks and no binding is told to refresh. I'll clear _agentIdentDoc and also raise NotifyPropertyChanged for AgentIdentDoc, so the getter recomputes against the new client. Simply notifying without clearing would re-read the stale cache. I still need to check that the getter really rebuilds from a null field.

When serializing the authority's object restrictions, the loop enumerates auth.ObjectRestrictionCollection directly and throws if it is null. Substituting an empty RAuthorityObject sequence keeps the rest of the method unchanged and means no selected restrictions get written. I prefer this to returning early, which would skip whatever follows the loop. Tests should cover two things: changing Client refreshes AgentIdentDoc and raises its notification, and saving with a null collection does not throw.